Setting a device address to the RF4CE broadcast address stores it as "255.255.255.255". When the address is read back as bytes, it comes out as all zeros instead of the broadcast address. It should round-trip to the real broadcast bytes, so broadcast targets are not lost.

The setter compares the incoming address with the string form of Message.RF4CE_BROADCAST_ADDRESS. On a match it stores the dotted text "255.255.255.255" rather than the colon-separated form. The byte getter only knows how to split Address on ':'. A comment in the setter says the getter cannot parse the dotted form and reads it as zeros. So a broadcast address set through the property comes back as zeros.

I plan to fix the getter, not the setter, because the dotted form is probably expected elsewhere as the displayed or stored value. Before the split, I add an exact check for "255.255.255.255" and return a clone of Message.RF4CE_BROADCAST_ADDRESS. Returning the shared static array would let a caller change the constant, so it must be a clone. The early return for the empty case stays where it is, ahead of the new check. The setter's comment also needs updating to describe the new behaviour. A test should set the broadcast address, read the bytes back, and expect them to equal RF4CE_BROADCAST_ADDRESS. It should also check that changing the returned array leaves the constant untouched.